In the barcode-scan handler, the local that holds the barcode with its NUL padding removed is called `nullBarcode`. The name suggests a null or empty barcode, which is misleading. That is confusing here because the same block also deals with genuinely empty barcodes under the "空条码处理" region. I'd like the variable renamed so it clearly says it is the stripped barcode. Behaviour must stay exactly as it is now: the 12-second dedup and the task-release query both keep working unchanged.

Right now the handler strips NUL characters from `barcode` into a local named `nullBarcode`. It uses that local as the key in `_lastExecTimeDict` for the 12-second throttle: a barcode is acted on only if it is absent from the dictionary or at least 12 seconds have passed since it was last recorded. It also uses the local, with single quotes doubled, in the `T_Manage_Task` lookup for `FSTATUS=-1` rows. The comment above the local already describes it as the stripped copy. The name contradicts that and sits right next to the empty-barcode handling, so a reader could easily assume it is a flag or the empty case. I'm renaming it to `strippedBarcode`, which matches the comment and what the value actually is.

This is a pure rename inside one block. Every use of the local has to follow: the `ContainsKey` check, the dictionary read in the elapsed-time comparison, the dictionary assignment, and the SQL concatenation. Nothing else can change. The `Replace("\0", "")` stays, the `>= 12` threshold stays, and so does the quote escaping. I'd still check the rest of the method in case the old name is used further down, and update any later references too. No new test is really needed. If anything, an existing check that a NUL-padded barcode rescanned within 12 seconds is ignored, and that a waiting task is released to 0, should keep passing unchanged.